When the closable tabs (the appointments query, the patient and the others) are closed and the view returns to the calendar, the patient or appointment that was open is not released. If the user was on the appointment tab or the patient tab, that data should be cleared, so stale state does not linger behind a closed tab. The tab menu also builds each tab icon's image in a roundabout way that should become a plain bitmap of the icon.

The code removes every closable page first and only then compares `tabControlNeedle.SelectedTab` with `tabPageAppointment` and `tabPagePatient`. The existing comment admits the problem: once those pages are gone, SelectedTab can no longer be either of them, so neither `NeedleAppointmentRefresh(null)` nor `NeedlePatientRefresh(null)` runs. The decision has to rest on which tab was selected before anything was removed. I'll read SelectedTab into a local at the start of the method and test that local afterwards. Reordering the removals would not help, because removing any selected page moves the selection.

With the saved tab, I release the patient when it was the appointment tab or the patient tab, and then the appointment when it was the appointment tab. That way the patient is released before the appointment. If the calendar or a query tab was selected, nothing is released, which matches the old intent. The final switch to `tabPageCalendarAppointment` stays as it is. I should check what the two refresh methods do with null when the form holds no appointment or patient. Other code that relies on Appointment being set, such as the day message, is being changed separately.

In the tab menu, the item image is built by passing the icon bitmap through `GetHbitmap` and back through `Image.FromHbitmap`. The handle from `GetHbitmap` is never freed, so I'll use `tp.Icon.ToBitmap()` directly. A test should close the tabs while the appointment tab is selected and check that the form's Appointment and patient are cleared. It should also check that selecting the calendar first leaves them unchanged.